While the handshake is in progress, the protocol reports data to send on every tick, so a peer that is polled often sends handshake packets over and over. A handshake packet should go out only when there is a new step to send, or when the last one has waited longer than the retransmit interval. A too-small packet budget must also never produce a huge payload size.

Right now `IsDataQueuedForSerialization` returns true for any state other than `Active`. That makes every poll during the handshake produce a packet, and a test harness that treats "nothing to send" as the idle case cannot rely on it. I want the context to remember which handshake state it last sent and when. I will set `HandshakeSentState` and `HandshakeSentTime` at the end of handshake serialization, right after the payload is written. When the context is reset, `HandshakeSentState` goes back to `Idle` with `State`. The check then sends during the handshake only when the state differs from the recorded one, or when the retransmit interval has passed since the last send. `Ready` is handled beside `Active`.

On reset, both states are `Idle`, so the first send depends on the stored timestamp being old. That is probably true, but I should confirm it. Separately, the payload budget calculation casts to ushort after only an upper clamp. A negative budget would wrap to a large value, so I also clamp it at zero. Tests should check that two in-memory peers connect within a few ticks, that nothing is resent before the threshold, and that a lost packet is delivered after it.